The generated Dynamics AX application classes bring in a long list of namespaces they never use, such as DirectoryServices, Runtime, Security, Services, Tooling, Utility and Framework.Diagnostics. The project should build against only the assemblies it actually needs, and the headers should stay readable.

Right now this file imports Microsoft.Dynamics.Ax.Xpp together with seven more namespaces: DirectoryServices, Runtime, Security, Services, Tooling and Utility under Ax.Xpp, plus Framework.Diagnostics. The body probably uses only Ax.Xpp, System, System.Diagnostics and the Common alias. The extra imports are dead weight. Worse, they tie the file to assemblies that may be absent from the build references, and if so the compile fails on directives that do nothing. I'm removing those seven and keeping System, System.Diagnostics, Ax.Xpp and the Common alias. That is better than adding references for namespaces nothing uses.

The same cleanup applies across the sibling generated files: FormServer.Types, Metadata.Security, Axapta.Data.Service, the Core and Storage namespaces, GeneratedTypes and the property namespaces. In some of those files, methods such as AXFieldnameFunc and DORTEVIAAxMappedField change from override to virtual, probably because the base members they overrode come from references now dropped. Before committing I still need to confirm that no type in this file resolves through a removed namespace. The real check is that the project compiles cleanly with those assembly references gone.